When a caller of ExecuteJobAsync on either the TCP agent or the legacy TCP agent cancels its CancellationToken, nothing reaches the agent. The remote job keeps running to completion, and the caller's task does not end until it does. A long build step therefore cannot be stopped from the server side, and the agent goes on doing work nobody wants. Cancelling the token should ask the agent to cancel that specific job, and the returned task should end promptly. Both agent types should behave the same way.

Today both agents' ExecuteJobAsync assign a fresh JobId, then call Task.Factory.StartNew with a lambda that does GetClient().ExecuteCommand(new RunJob { Job = job }). The cancellationToken parameter is accepted but never used. ExecuteCommand blocks until the agent replies, so a cancelled token changes nothing, both remotely and locally. The TCP agent already has a CancelCommand that invokes a manager action and swallows failures. The agent protocol probably has a job-level counterpart, TcpAgentJobManager.CancelJob, which takes a job id.

I'll add a private CancelJob(Guid) to each agent that calls InvokeAction(TcpAgentJobManager.CancelJob, jobId) and ignores exceptions, matching CancelCommand. A cancel request that fails, for example because the job already finished or the connection dropped, shouldn't surface as an exception out of a token callback. Inside the StartNew lambda I'll wrap the blocking ExecuteCommand in cancellationToken.Register(() => CancelJob(job.JobId.Value)), and dispose the registration when the command returns. That way a late cancel can't fire against a finished job. I'll also pass the token to StartNew, so a token that is already cancelled never starts the job.

I considered making the wait itself cancellable, abandoning ExecuteCommand locally when the token fires. That would leave the job running on the agent, which is exactly the complaint. Routing through the agent's cancel means the agent ends the job. The blocked RunJob call should then return, probably with a failure, which completes the task. The same edit goes into both the Tcp and LegacyTcp agents, since their ExecuteJobAsync are nearly identical. If the token is already cancelled when the lambda starts, Register runs the callback immediately and sends a cancel. That is harmless given the swallowed exceptions.

The test should run against both the plain TCP service and the legacy service with its security token. It needs a job that waits long on the agent and records in a file whether it was cancelled or finished waiting. I'll give it a token that cancels after one second. The test should assert that the task faults or is cancelled within ten seconds, well short of the job's thirty-second wait, and that the file says "cancelled". Together those confirm both that the agent saw the cancel and that the caller's task ended.